Status and state names are inconsistent across the worker service. Update statuses, update types, deployment states, action command states and the action data policy each use their own wording and casing: some upper-case, some with an "Update" suffix, some not, and one update-status enum is referred to under two different names. The worker should use one consistent vocabulary, the same one the rest of the system uses for updates, deployments and actions. Without it, the code, the stored values and what operators see drift apart and are hard to reason about. Behaviour must not change.

The business-logic service that drives updates selects work with a query on EUpdateStatus. It takes updates whose status is Pending or PendingWithError and whose required update is absent or in Success. The IP-address update path reports progress through the inter-service signal as Started, then Failed on an access denial, and Success on confirmation. The automatic status-setting and high-volume data-collection requests check for open updates with Pending, Started or PendingWithError before inserting. Those inserts tag themselves with EUpdateType.StatusSetting and DataCollection, and the data-collection stop request uses EState.ByPassed. The blocked-dependency sweep treats Failed and Canceled as terminal and looks for Pending or PendingWithError dependents.

The problem is naming, not logic. The enums have drifted away from the shared vocabulary. Deployment code elsewhere already compares against InProgress and Waiting through an UpdateStatus name, while this service uses EUpdateStatus with Started. ECommanState uses upper-case TIMEOUT, ERROR and COMPLETED. EDeploymentState says Deployed and Deploying. I am moving every consumer to one set of names. In EUpdateStatus, Pending becomes Scheduled, PendingWithError becomes MustRetry, Started becomes InProgress, Success becomes Done, Failed becomes InError, and Canceled becomes Cancelled. In EUpdateType, the values carry the full type name, such as StatusSettingUpdate, HighVolumeDataCollectionUpdate and FirmwareUpdate. In EState, ByPassed becomes Disabled. In EDeploymentState, Deployed becomes UpToDate and Deploying becomes InProgress. In ECommanState, the values are Timeout, Failed and Success. In EActionDataPolicy, None becomes Ignore.

I rename rather than add aliases or keep the old members as obsolete duplicates. Duplicates would leave two spellings for the same value. A check against one could silently miss the other in reviews and in readers' heads. In DeploymentBL I bind UpdateStatus to the shared EUpdateStatus through a using alias, so its existing InProgress and Waiting comparisons resolve against the single shared enum. That avoids rewriting every reference there. Only Pending needs to change to Scheduled.

The main risk is persisted and transmitted data. Several queries cast the status to int, and updates are stored in a database. So each renamed member must keep the numeric value of the member it replaces. I still need to look at the enum definitions to confirm the values line up one-for-one, and to check whether any column or JSON payload stores the names as strings. If names are serialized, a rename changes the wire or storage format and needs a migration or converter. The same applies to ECommanState inside action responses crossing service boundaries, and to deployment states shown to users.

Other files also need attention. The deployment scheduler and drift checker, the action service, and the shared enum definitions all change together. Any front-end, localization resources or API contracts that match on the old names need to be followed through. Some comments still describe states in the old wording, such as "pending or pending with error" and "marked Deployed". These are worth aligning where they are clearly stale, but they do not affect behaviour.

Tests should show that nothing changes semantically. The pending-update query should still return Scheduled and MustRetry updates whose required update is null or Done, and exclude others. The duplicate checks for status-setting and data-collection requests should still count Scheduled, InProgress and MustRetry as open. The blocked-dependency sweep should still react to InError and Cancelled. I would also pin the integer value of each renamed member against its previous value. If names are serialized anywhere, a round-trip test of a stored update and an action response would catch format drift.